Restoring a category from the historical back-up fails when one of its fields has changed type since the back-up was taken. For example, a field was text in the history and is now numeric with a default value. Such a field cannot carry its old value over, and the restore should not abort because of it. It should bring the record back with that field set to the field's current default and every other field restored as usual. Users rely on restoring categories after changing their structure, so this needs to work. A test should cover it.

In the restore of a category, `lstProprieta` is the list used for the destination columns of both the INSERT into `Categoria` and the SET clause of the UPDATE. For fields whose type no longer matches the history, that list carries the expression of the default value in place of the field. So the INSERT's column list contains an expression rather than a column name. The UPDATE builds pairs like "expression=tmpBackUpRestore.expression". Both statements are malformed as soon as one field is incoherent, so the whole restore fails.

The list that is always made of real columns is `tmpBackUpRestorePropieta`. Its entries are qualified with `tmpBackUpRestore`, and it is already trimmed of the trailing comma before the insert section. Stripping the `tmpBackUpRestore.` prefix from it gives the plain column names of the category, and I keep those in a separate variable. The INSERT names those columns and still selects `tmpBackUpRestorePropieta`. The UPDATE builds its SET pairs from the same names. I leave `lstProprieta` as it is, because it probably still feeds the step that fills `tmpBackUpRestore`. That step is where the default expression should replace the stored value for incoherent fields. I still need to check that the temporary table really holds the default for such a field, since the SELECT and SET now read that column directly.

The prefix removal relies on the exact form `tmpBackUpRestore.` with the dot. That form should be used consistently in the property list, but it is worth a look. A category column whose name happened to contain that text would be mangled, which seems unlikely. Coherent fields are unaffected, because their name appears unchanged in both lists.

The test builds a category 20 "Polizze" whose `Premio` is numeric with default '0' in the live database but text of length 10 in the history. It stores a history row with 'cento' for company 'DEFAULT'. `RestoreCategorie` must return true, and the row must come back with `IdCampo` 1, `CodiceDitta` 'DEFAULT' and `Premio` equal to 0. Cleanup drops `P_Polizze` and `tmpBackUpRestore` and deletes the structure and header rows, so other tests stay isolated.